When a target in the whack-a-mole levels is hit, its death effect belongs to the target object. Switching a pooled target off or back on also switches the effect, and moving the target moves it. The effect should be independent of its target's pooling and should play where the target was hit.

Right now each MoleBehaviour instantiates one FlyDeathParticleBehaviour and makes it a child of its own transform. Deactivate calls SetActiveRecursively(false), which also switches off that child. So Deactivate has a special case that turns the particle's gameObject back on afterwards, so that a hit can still play the effect. That workaround runs on every deactivation, including a target that sinks without being hit. The effect's active state and position then depend on whatever the pool does next with the target, such as turning it back on with all its children or moving it to another spawn point.

I am cutting the parent link. The particle stays a separate object, made once per target at the target's position. It is no longer touched by SetActiveRecursively, so the re-enable block in Deactivate can go. Because the effect no longer follows the target, the hit path moves the cached effect to the target's current position just before PlayEffects. Otherwise a reused target would show the effect at its first spawn point. The pooled-target test should check that a hit target scores and turns off, and should check what the spawner does with a hit target while its death effect is still playing. It should also check that a target that was not hit sinks and is reused without errors.